The ad manager misbehaves. Players get the reward even when they close a rewarded video before it ends. When a scene with the manager loads again, a duplicate can survive or take over the shared instance. Reading the device ID while the component is being constructed can also fail. The reward should come only after the video is fully watched, and only one working manager should exist.

Right now `RewardedVideoAdClosedEvent` calls `onReward.Execute()` on every close, so skipping the video still pays out. The class already has an `isSeeVideoToTheEnd` flag. I will use it as a gate and clear it before executing, so each completed view grants exactly one reward. I still need to check that the reward-completion callback actually sets this flag to true. Otherwise no reward will ever fire.

The singleton guard uses `created`, which is a per-instance field. Every new copy therefore starts at false, and it probably never reaches the destroy branch. Making it static shares the state across instances. Even when the duplicate is destroyed, though, execution falls through and assigns `Instance` to the object being destroyed. An early return after `Destroy` fixes that. The `uniqueUserId` field initializer calls `SystemInfo.deviceUniqueIdentifier` during construction, where Unity APIs are not safe to call. That read moves into `Start`. Tests should cover three cases: closing early gives no reward; finishing and then closing gives one reward; reloading the scene leaves one manager, with `Instance` pointing to the survivor.